When a generic controller's Post or Put is refused by validation, the Process hook has already run, so data that is later rejected can create or change a login user. Validation should come first, and a refused sign-up should leave nothing behind.

Today the base controller's Post maps the model, then calls ProcessPost, then _validator.ValidatePost, then saves. Put does the same with ProcessPut before ValidatePut. The doc comment asks that this order be kept to match the project's own Post and Put overrides in FichaInscricaoController. The trouble is that the Process hooks can do real work outside the repository, probably creating or updating the login user. A bad CPF/CNPJ or a taken CPF is only rejected after that work is done. The applicant then cannot retry with the same user, or a stray login user is left behind.

I swap the calls so validation runs first in both Post and Put, and I rewrite the comment to give the new reason. Validators must not depend on anything the Process hooks set on the entity. I still need to check each hook, and whether the FichaInscricaoController overrides should change too. Tests should show that a sign-up refused for a bad CPF or CNPJ, or a taken CPF, leaves no login user and that the retry succeeds. They should also show that a valid profile edit still reaches the login user's name.